The static GetAvailable helper names its list parameter Collection and its loop variable k, so it is hard to tell what each one holds. The sibling hand methods are also vague with interfaced. I want descriptive names so the pairing logic reads clearly, with no change in behaviour.

Right now the static GetAvailable takes a parameter called Collection, capitalised like a type, and loops over it with a one-letter variable k. It keeps each bone whose Pairing against boneField is true. The behaviour is fine; only the names get in the way. Collection is easy to confuse with the instance field collection that the hand class uses, and k says nothing. I'll rename the parameter to bones and the loop variable to bone. The doc comment still mentions "Collection", so I should probably update it to match. The instance GetAvailable and CheckAvailable get the same treatment, with fieldBones in place of interfaced.

This is a pure rename, so I am not changing the algorithm and am not trying to unify the two GetAvailable variants. C# callers that pass arguments by name would break. I still need to search for any call using Collection: or interfaced:. Tests can stay as they are. Filtering and order should not change, and an empty result still means no bone pairs.